Several cached loaders go wrong when the web service call fails quietly. When the service reports an error and the call hands back nothing instead of throwing, the loaders do not get the empty placeholder that a thrown failure gets. Examples are type scales, species, users, roles, variety info and prices, trial data, files, countries and research crosses. Callers should see the same outcome either way: a failed load reads as null, and the placeholder is cached so the same missing id does not call the service again. Today a quiet failure is probably an exception or a bad cache entry.

Each loader follows the same pattern. It looks in Global.Cache under a key, and on a miss it calls Global.CallAPI with a lambda and true. If that call throws, the catch block makes an empty object such as new TypeSpecies(), and that empty object is what gets cached. The comment in the TypeScale loader says failures are cached as an empty placeholder so repeated requests for a missing or denied id skip the service. An id check later makes that placeholder read as null to the caller. Other loaders then call Global.Cache.Add with result.Id.ToString("N") as the tag.

The gap is the second way a call can fail. I think the true argument makes CallAPI log the failure and return a default (null) instead of throwing, though I still need to confirm that in CallAPI itself. In that case result stays null and the catch never runs. Any loader that reads result.Id for the cache tag would then throw a NullReferenceException. Loaders that tag by the requested id might cache null, or skip caching, so the service is hit again next time. Either way the quiet path does not match the throwing path.

I could change CallAPI so it throws when it gets no reply. That would affect every caller of CallAPI, including ones that rely on a null return, so it is too broad. I could also add a null check after each call. The smallest consistent fix is to coalesce the call's result with the same empty object the catch block already builds. Then both failure paths produce the same placeholder, and everything after the try block sees a non-null object. This covers the TypeScale, TypeSpecies, TypeSubspecies, TypeSubsubspecies, TypeImprovement, User, Role, VarietyZInfo and VarietyPrice loaders. The same fix goes into the trial, file, directory, germination, country and research loaders in the sibling files, where the generic CallAPI calls in the research file coalesce to new NoahWebService.X().

For edge cases, the placeholder's Id is presumably empty. Where the tag comes from result.Id, the tag will be the empty guid rather than the requested id, the same as a thrown failure already produces, so I am not changing that. The TypeScale loader passes id.Value, so its null-id guard stays as it is. The catch blocks stay as they are, because a thrown exception still needs the same fallback.

The cache test already checks that a failing service load returns null and does not disturb other ids. I will extend it to cover loads that log the failure and return no reply, using LoadDataGroup and LoadTypeSpecies with fresh guids. It should check that each returns null and does not throw. Ideally it should also check that a second request for the same id is served from the cache without calling the service again.